The UI tests have several nearly identical helpers for getting past modal windows. One in the Ui module closes every message box it sees. Another, on the start-screen tests and reused by the graph tests, clicks a button chosen by its caption. Two other test classes each run their own close-everything timer. We want one shared helper that can note each modal window, inspect it, and either answer it with a chosen button or close it. The tests would then use it uniformly instead of keeping copies that drift apart.

Today Ui.Answering runs an action while a 100 ms timer walks Application.OpenForms. For each visible modal form it records the title and the private msgbox_text field as "title: text", calls a parameterless look, and closes the form. StartTests.Pressing is the same loop with two differences. Its look receives the Form, so a test can read dialog labels or catch frmElectric. It also clicks the Button whose Text equals press, and closes the form only when there is no such button. The startup and CSV tests instead each start their own timer that closes every open form, which is cruder.

I'll make Answering a superset of Pressing. look becomes Action(Of Form), and an optional press is added. When press is Nothing, FirstOrDefault matches no real caption and the form is simply closed, so existing no-button callers behave as before. Filtering with Where before ToArray keeps the snapshot to modal, visible forms. Any caller that passes a parameterless look has to change, so that still needs checking.

Then Pressing can go, and its callers in the start and graph tests switch to Answering, passing press and look by name or by position. The startup and CSV tests drop their hand-rolled timers. Tests should confirm that "No" keeps the start screen up and creates no file, and that "Yes" creates the file.